When a vehicle request is finished and linked to a despatch, its stored status says "Assignment", not "Completed", so finished requests look as if they are still being assigned. Cancelling a request also writes a status from an older, separate enum. Vehicle request statuses should come from the same TMS status set the order and despatch code is moving to, and finished requests should read as Completed.

The finishing method runs an UPDATE on TMSVehicleRequests that sets VehicleRequestStatu and TMSDespatchId for the id. It writes (byte)VehicleRequestStatu.Assignment, and its comment says finishing always moves the request to Assignment. That is the wrong state for a request that now has a despatch. The cancel method writes (byte)VehicleRequestStatu.Cancelled from the same older enum. The order and despatch code is switching to TMSOrderStatus values with English names (Created, Approved, Assigned, Cancelled and so on), so the vehicle request code should use the matching TMS enum, Reel.Entities.Enums.TMSVehicleRequestStatus. I write the fully qualified name because a VehicleRequestStatu type is already in scope here.

I keep the rest of both methods as they are. Finishing still ignores the affected row count, so an unknown id still returns true. Cancel still returns true only when exactly one row changed. I update the comment so it says Completed. The byte values of the two enums may differ, so I still need to check rows already stored and any readers that compare against the old enum. A test should check that finishing stores the byte for TMSVehicleRequestStatus.Completed and sets TMSDespatchId, and that cancelling stores TMSVehicleRequestStatus.Cancelled.